Across the data classes, many SQL strings and display values are built by calling ToString() on values that are already strings, such as the adjustment description, RO number, reference number and purchased-from fields. These calls do nothing and make already long SQL-building code harder to read. I want these redundant conversions gone here and in the other data classes. Generated SQL, formatting and null behaviour must stay exactly as they are. The class summary that says the insert and update statements use ToString should also be corrected once it no longer does.

The update and insert SQL properties of the adjustment class build their statements by concatenation. For each text field (sAdjDesc, sAdjRONumber, sAdjRefNumber, sAdjPurchFrom) they call ToString() and then Replace("'", "''") to double any apostrophes. Because these fields are strings, ToString() simply returns the same instance, so the call adds nothing. The other ToString calls in the same statements do real work and stay as they are: lAcctId.ToString(), the invariant "yyyy-MM-dd HH:mm:ss" date formatting, and the invariant-culture amount.

The one behavioural question is null. At the moment a null text field throws a NullReferenceException from ToString(). Without it, the same null throws a NullReferenceException from Replace, so callers see the same exception type. The summary comment ("they throw if any text property was set to null") stays accurate. It only needs the words "with ToString" removed. I am deliberately not taking the obvious next step of coalescing nulls to empty strings or routing these fields through a null-aware helper, even though another class appears to use one (SqlTextOrNull). That would quietly change what gets written for null fields, and this work is meant to be a pure cleanup. The quoted account ID in the insert versus the unquoted one in the update is also left as it is.

The same cleanup applies elsewhere. In the customer search it applies to sSearchBy and sSearchText. It also covers sEnd in the due-date query, the Replace results in the currency and percent cleaners, the column name passed to QuoteColumnName, and the switch in ReturnLetter. Other sites are sqlFields in the vehicle insert, BaseDirectory in the connection string, and the DataOut values stored in the amortization rows. For each one I still need to confirm that the receiver really is a string. DataOut is probably a string property. The vehicle insert keeps sqlValues.ToString(), and if sqlValues is a StringBuilder that call has to stay. I should check how sqlFields is declared before dropping its call. Any receiver that is not a string keeps its conversion.

A test should pin the generated UpdateSQL and InsertSQL text to exact expected strings, using values that contain apostrophes. That confirms escaping and output are byte-for-byte unchanged. A second test should set one text field to null and assert that building either statement still throws a NullReferenceException. Similar checks on the customer search text and the amortization row values would confirm those sites are unchanged.